The delete-destination confirmation compares the dialog's result against "Yes".ToString(). That call is redundant, because a literal is already a string. The redundancy makes the check noisy to read. It also differs from the way other confirmations in the project are being tidied. The comparison should read cleanly, and only a Yes answer should still delete.

In the delete handler for dtgNoiDen, the code takes the selected row and asks the WinFormsUI MessageBox for YesNo confirmation. The comment says the dialog result is compared as a string. The result is then compared with "Yes".ToString(). Calling ToString on a string literal gives back the same string, so the call adds nothing and only hints at a conversion that isn't happening. I'll compare directly against "Yes". Behaviour stays the same: only Yes continues into creating the Noiden object and deleting by the first cell's code, and No skips it.

I won't switch to a DialogResult enum. This box is documented as returning text, and changing that API would reach well beyond this file. The same pattern shows up in the main form's closing and close-all prompts and in the short-character delete prompt, so I'm changing those together for consistency. A test should confirm that Yes still deletes and reloads, and that No leaves the grid untouched.